Chapter 1 has no preparation menu, and after its opening the game never reaches the battle map when the player skips ahead with Space. A test needs to start a new game at chapter 1's stage, before the opening plays, and then check that skipping through lands on the map.

Right now the test helper NewGame does everything in one go. It starts the game, picks さいしょから, waits until GameStartScript.GStageScript exists, then presses Z up to 300 times until OnMap. A test that wants to skip chapter 1's opening and Stage1_2 with Space can't start from that point, because NewGame has already played the opening. So I'll split NewGame: the menu and stage-wait part becomes a helper that stops once the stage script exists, and NewGame calls it and then does the Z loop as before. Existing callers behave the same.

In StageScript, chapter 1's Junbi is probably already IsEnd right after the constructor. So Move never runs, and nothing sets a fade-out to leave preparation. When IsEnd is true right after construction, I'll set FadeInOutState to E_FADE_OUT there. The test should go to the stage, wait a few frames, press Space twice, and assert that OnMap happens within 600 frames. The failure message should include EState and the screen text.